When an export is requested for a time the DynaColor recorder has no footage for, the driver throws a generic exception. The UI never gets a proper export failure with its reason. The failure should reach the caller like any other failed export start.

Today the export path checks the requested start time against `_deviceTimeData.StartRecTime` and `EndRecTime`. If the start falls outside that range, it throws a plain Exception with "No video recording for this time!". By that point an export handle and an HTTP session are already open, and the throw skips past them. The caller also gets a raw exception, not the failure event that other start failures use. The video control now listens for `CommandVideoFailed` with `Command.ExportStart` or `Command.ExportVideo`, clears its pending export, and shows the reason. It is better to report through that event than to catch the exception higher up. It also matches how an unreachable device is handled, where the status checker then ends.

So on the out-of-range case I fire `FireCommandVideoFailed(cd.Video, Command.ExportStart, ...)` with the same message. Then I log out the handle with `Tvr30DriverInterop.LogOut`, log off the HTTP session, set `exportHandle` to -1 and return. I still need to confirm that the status checker really stops when the handle is -1. A test should request an export outside the recorded range. It should check that the failed event arrives with `ExportStart` and the message, and that the session is logged off.